The command runner lets tests do things a player cannot. "send" calls any method on any object, even with no button wired to it. "tap" presses buttons that are inactive or scaled to zero. So tests pass on flows that are impossible in the game, such as pressing OnNext on a locked car or sending a store callback by hand. Both commands should only do what a visible button, or an editor context-menu item, could do, and should say why when refused.

Today "send" only checks that the target exists and that a method name was given, then calls SendMessage with any name. "tap" only checks that the target exists before simulating the click. The runner already has Shown, which treats a component as visible when its GameObject is active in the hierarchy and its lossyScale has nonzero x and y. Neither command uses it, so hidden and unwired paths are reachable.

For "tap" I will refuse with "<name> is hidden" when Shown fails on the target's transform. For "send" I will accept a method only in two cases. The first is a shown tk2dUIItem in the scene whose sendMessageTarget is the target and whose click, down or up method name matches, since those are the three ways tk2d's inspector wires a button. The second is an instance method on a component of the target that is marked [ContextMenu], which the editor can run directly. I rule out a fixed whitelist of method names because it would drift from the scene. Reading the real wiring keeps the check honest. Otherwise the command fails with "No shown button sends <method> to <target>".

Some cases need care. Host.Objects() has to include inactive objects, with Shown doing the filtering; I still need to confirm that. The reflection should only call GetComponent for types that actually declare a matching context-menu method. The Linq extension calls also need their using in place. Because "send" will need a shown wired button, the scene-building code probably has to wire the down and up messages that tests send, such as UI's DownBreak, and add any missing buttons. Tests that send right after a slide or pause will need waits until the buttons show. New tests should pin the exact refusal texts for a hidden OnNext and for an unwired BuySucceeded on CarSelect.